The note-analysis class is hard to read because several local names and parameters are misleading or misspelled. In GetNoteType and the rest-type calculation, a variable called wholeTime actually holds the length of a quarter note. Other names are misspelled or opaque: exsitTime, reTiocs, isTolose, existTime1, and a doc tag naming a parameter midistpeed that does not exist. I want these names to say what the values are, so the duration math can be checked against the comments. No behaviour or public signature should change beyond the parameter name.

The code in AnalysisMidiData, GetNoteType and the rest-type routine is a pile of tempo arithmetic, and the names mislead the reader. GetNoteType and the rest routine both compute 60d / midiSpeed * 1000 and store it in wholeTime. The comment above it already says this is the length of one quarter note, 500 ms at 120 bpm. The rest routine then builds wholeRestTime as wholeTime * 4, which reads like four whole notes. Anyone checking the thresholds (the 0.66 to 0.85 band for note 81, the 0.53 to 0.66 band for note 13, the m / midiExistTime ratios) has to keep translating "whole" to "quarter" in their head. That translation is the real cost, and it is why I'm touching this.

The plan is a pure rename, done consistently. wholeTime becomes quarterTime in both methods. The misspelled exsitTime becomes existTime. reTiocs is the relative tolerance, 0.2 that drops to 0.1 for m > 4, so it becomes tolerance. In AnalysisMidiData, isTolose decides whether the note is clipped to the bar end, so isToClip fits. The parameter existTime1 becomes noteExistTime, which separates the incoming length from the local existTime that may get clipped. The XML doc param for GetNoteType names midistpeed, but the real parameter is midiSpeed, so the tag should match.

I considered going further: dropping the dead unitPat parameter that is always overwritten with 4, pulling the duplicated quarter-length formula into a helper, or renaming relaRatios. I'm leaving all of that alone. Removing or repurposing unitPat changes a public signature and needs a look at callers. A shared helper is a behaviour-adjacent refactor that deserves its own review. Keeping this to names means the output can't change, and that is the point. The Chinese comments stay as they are, including the one on the quarter-time line, which already says it is the quarter rest time and now agrees with the name.

The traps are collisions and partial renames. GetNoteType already has a parameter midiExistTime, so the local existTime can't clash with it. AnalysisMidiData has a local existTime, which is exactly why the parameter can't simply become existTime and gets noteExistTime instead. In the rest routine, quarterRestTime already exists as quarterTime * 1. The two names are close but distinct. I'll keep both rather than fold them together, since merging would be a logic edit. Each reference in the condition beginMidiData.time + noteExistTime > patEndTime && noteExistTime < patTime has to be updated. Missing one would either fail to compile or bind to the wrong variable.

Renaming the parameter of a public method only matters to callers that pass it by name. Callers elsewhere in the project probably pass it positionally, but I should search for named-argument uses of existTime1 before committing. Nothing else should need to change.

For tests, the useful guarantee is that the output doesn't move. I'd pin GetNoteType at a fixed tempo such as 120 bpm. At 1000 ms it should give note 2 with ExistTime 1000, at 750 ms the quarter result from the m = 1 fallback, and at 300 ms the band for 13 with ExistTime 1000/3. I'd also check a short note that lands on the tighter tolerance. For AnalysisMidiData, I'd cover a note crossing patEndTime with and without a nearby threeInfo entry, to confirm that clipping still happens only when no triplet start lies within 1 ms.